Business entities in FENRIZA.Court.Business store Date.MinValue when a date property is left unset, for example AppealDate, AppealDispositionDate and CreateDate. That becomes a bogus date in storage. An unset date should be stored as empty (null) so missing dates stay missing and persist cleanly.

Today each Date property setter passes the Date straight to SetValue. Date is a value type, so a caller with no date ends up passing Date.MinValue (year 1). That sentinel is written as if it were real. The getters already go through CDateFromObj, which probably maps a missing or DBNull value back to Date.MinValue. The write path is the side that lacks the mirror. I will make each setter pass Nothing to SetValue when the value equals Date.MinValue, and the boxed date otherwise.

The CObj is needed so both branches of the If are Object. Otherwise Nothing would be typed as Date and come back as MinValue. I'm keeping the property types as Date rather than switching to Nullable(Of Date), so callers don't break. The same pattern appears in CreateDate, ModifyDate and CompleteDate setters across sibling entity classes, and they get the same treatment. I still need to check that SetValue and the persistence layer turn Nothing into a DB null. Tests should pin down three things: setting MinValue stores Nothing, reading it back returns MinValue, and a real date round-trips unchanged.